Rebuilding the display settings list repeats its own copy of the category/support filter and the dependency registration that the initial load already performs. The two copies can drift, so a rebuilt list could differ from a freshly loaded one. After a rebuild, the items, lookup map and dependency links should match the initial load exactly.

Today the rebuild clears _items and _itemsMap, then walks _model.Properties itself. It keeps a setting when the category matches, or no category filter is set, and the setting is supported. It wraps each kept setting in a DisplaySettingItemViewModel and fills _itemsMap by Identifier. A second loop then adds each item with setting dependencies to _dependsMap under every identifier it depends on. The initial load probably does the same work through AddToDisplayCollections. The common view model is moving to the same pattern, passing _model.Properties to AddToCollections with isAdvancedSettings false, so I will have this rebuild pass _model.Properties to AddToDisplayCollections with the same false flag and drop the duplicate loops.

I still need to confirm three things in that helper: it applies the same filter, it builds DisplaySettingItemViewModel and not a base item, and it registers dependencies. Only _items and _itemsMap are cleared before the rebuild in this method, so I also need to check whether _dependsMap is cleared elsewhere, or the helper may add entries twice. A test should rebuild with and without a category filter and check three things: unsupported or off-category settings are left out, items have the display-specific type, and each dependency appears exactly once.